The mode-screen tests set the fake server's prices by hand: each test writes its own stamina cost for the start's sequences, its own bounty refresh price and its own arena key prices. Those numbers can drift from what the game's content says, so a test can pass while client and server disagree. The server's prices should follow the same content the client reads, and the tests should check that both sides agree. Buying a Gauntlet key for gems when out of keys has no test at all. The Gauntlet milestone test also checks the gold only on the client, not on the server.

Right now `Boot` in these tests wraps `StartHelpers.Boot` and writes `Server.World.Costs["enter_dungeon_sequence"]` for "first_sequence" and "challenge_sequence" at 1 stamina each before any caller's own configuration runs. The arena purchase test writes its own `pit_buy_attempt` table of 30 and 40 gems. The cleared-bounty test sets `refresh_bounties` to 20. So each price exists twice, once in the client content and once in the test, and nothing ties the two together. If a designer changes a sequence's stamina cost, the client charges one amount, the server charges another, and these tests keep passing because they never looked at the content's number.

The example content now fills the server's tables from itself. That covers the stamina cost per sequence and difficulty, the bounty refresh price from `BountyLoot.Instance.RefreshBountiesCost`, the arena key prices from `Pit.Instance.staminaCost` for the first ten keys bought, a Gauntlet key price by floor, and what the loot, bounty and milestone rewards give. Given that, the hand-written tables here are redundant and can only hide drift, so I'm removing them. `Boot` shrinks to passing `configure` straight through. The old wrapper checked for null, so I still need to confirm that `StartHelpers.Boot` accepts a null action. It probably does, since other tests call it with no configuration. The arena test keeps its setup of the pit's stamina and the player's gems and drops only the cost table.

I could have kept the overrides and just matched their numbers to the content. But that keeps two sources of truth, and it is exactly the drift this work is meant to catch. Reading the server's prices from the content is the only approach that makes an agreement check mean anything.

The cleared-bounty refresh test here now overlaps with the one on the map screen. That one is being extended to assert the displayed "20", the client's 30 gems afterwards and the server's 30 gems. Two copies of the same journey add nothing, so I'm deleting this one.

The Gauntlet key purchase needs a new test, `AGauntletKeyIsBoughtForGems`. It sets `attemptsLeft` to 0 on the server record and gives 50 gems on both sides. It opens the Doom Tower location, picks the first floor, adds a hero to the team and presses battle. It should land in the "NotEnoughKeys" state with `keyPrice` reading "10", the floor's price from the content tables. Pressing the buy button has to send `catacombs_buy_attempt` for level 0 and leave the client at 40 gems right away. Then the server record has to reach 40 gems and count one Gauntlet dungeon entered, so the test proves the purchase also enters the floor. The client side is checked synchronously and the server side through `Until`, because the server's update arrives later.

The Gauntlet milestone test already waits for the client's gold to rise by 25 and checks that `give_milestone_rewards` names "gauntlet_milestone_gold". I'm adding a record of the server's gold before the reward and a wait for it to rise by 25 as well. That confirms the milestone reward from the content tables is what the server pays. The wait runs after the client check, since the server write may come later.